Every network message in this file begins with a message-id tag taken from the `Msg` or `GqMsg` constants. Right now the size of that tag on the wire depends on the declared type of each constant, because the writer picks its overload from that type. The receiving side reads the id as a single byte. If a constant is not typed as a byte, the header comes out wider and every field after it is misread. Every message's id should be written as exactly one byte, whatever type the constants are declared with.

Each message struct here (`PlayerList`, `GroupNote`, `GqAsk`, `GqCommand`, `GqOffer`, `GqInvited`, `GqState`, `GqHostPose`, `GqHostMobs`, `GqHostStrike`, `GqHostBlow`, `GqHostRoster`, `GqHostWalls`, `GqWalls`) opens its `Write` method by passing a tag straight to `w.Put`, for example `Msg.PlayerList` or `GqMsg.HostPose`. `NetDataWriter.Put` is overloaded by parameter type, so the number of bytes written comes from how the constant is declared, not from what the reader expects. The code already handles this for payload fields: `Kind`, `Role` and `State` are cast with `(byte)` before they are written. The header tag is the one value that is not.

`GqMsg.MaxEntries` is passed to `Math.Min` alongside `list.Count`, and the result is then cast to byte. That suggests `GqMsg` is probably a class of plain constants rather than an enum, and some of those constants may be int-typed. An int constant passed to `Put` writes four bytes. The reader probably takes one byte for the id before it dispatches, and the declarations of `Msg` and `GqMsg` still need a look to confirm this. If the reader does take one byte, the three leftover bytes would be read as the start of the payload, and every later field would be shifted.

One alternative is to retype every id constant as byte and leave the call sites alone. I don't want the wire format to hang on a declaration that sits somewhere else. `MaxEntries` lives in the same holder and is used as an int bound, so changing the holder's types could spread into unrelated arithmetic. An explicit `(byte)` cast at each write site matches how the enum-like fields are already written. It makes the one-byte header visible where it is produced and keeps it one byte even if a constant's type changes later. The declarations may still get adjusted elsewhere, but the write sites should not depend on that.

One edge case is that a cast to byte silently truncates any id above 255. The tags need to stay within one byte, and the cast would hide a collision rather than report it, so I should check the constant values. I also need to check whether `Msg` and `GqMsg` ids share one number space on the same channel, since narrowing can both create overlaps and hide them. The rest of each payload stays as it is. `GqOffer` still writes `Open` and `Refused` before its strings, `GqHostPose` still writes `Seq` followed directly by the pose, and `PlayerList` still casts its count to ushort.

Other places also need attention. Any other `Write` method in the project that puts one of these ids without a cast should get the same treatment. The read and dispatch side should be checked to confirm it reads a byte and compares against the same constants, with a cast there too if the constants are wider. If something computes expected packet sizes, it should count one byte for the header.

For tests, I want a round trip for each message type. Write it into a fresh `NetDataWriter` and assert that the first byte equals the expected id and that the total length is exactly one header byte plus the payload. Then read the id byte back, dispatch to the matching `Read`, and check both that every field matches and that the reader ends with no bytes left over. A further test should assert that every id constant in `Msg` and `GqMsg` fits in a byte and that no two ids collide, so a truncating cast can never go unnoticed.